The login event is named differently in different places: EventId.GameEventLogin, EventID.USER_LOGIN_SUCESS, EventEnum.EVERNT_LOGIN, EventType.NetEvent.Login and EVENTTYPE.LOGINSUCCESS. This PvP info panel subscribes under its own name. Every component that reacts to login should listen on the same id the hall sends when the login reply arrives, so none of them misses it.

Right now PvpGameInfoPanel registers onLogin on EventId.GameEventLogin in its setup and unregisters it on the same id in OnDestroy. EventSystem matches handlers only on the integer id. The module argument does not count. HallManager sends the login on one id, so a listener on a differently named constant hears it only if the two happen to have the same number. Probably they don't. The scattered enums are what cause this. I'll have HallManager and every listener use the one shared Global.GameEvent.LOGIN, cast to int. Adding another alias would keep the mismatch going.

For this panel, register and unregister have to use the same id. Otherwise unregEvent finds nothing and leaves the handler hooked after OnDestroy. The trailing 0 module can stay, since it is ignored. Other login listeners get the same treatment. I still need to check whether anything else refers to EventId.GameEventLogin. A test should send the login event on the shared id and check that onLogin runs once. After OnDestroy, it should check that onLogin no longer runs.